The summary comment on the encounter and dungeon-spell tests points to "issue 7, jobs 1-4", which is a planning reference that means nothing to a reader. The comment should instead say what the file covers, namely fountains, sprouts, traps and spells, so readers understand it without outside context.

The class summary names the encounter and dungeon-spell tests by a tracker label, "issue 7, jobs 1-4". Someone opening the file later gains nothing from that label and might go looking for a ticket. The rest of the summary already describes the rules under test: recharge turns, sprout stage and wither timing, the 3x3 block, trap liveness, and the seed-fixed Catacombs deals. So the only real gap is that the opening sentence doesn't say which kinds of board objects the tests cover.

I am replacing the parenthetical with the four kinds of content exercised here: fountains, sprouts, traps and spells. I am leaving the rest of the comment, including the seed list, as it is. It is only a doc comment, so no behaviour or test changes. Other test files probably carry similar job references, and they need a look to keep the wording consistent.